The invert button in the field's context menu sometimes never appears. When the menu sits on the scene's ready-made, empty panel, the build step decides the button already exists and skips it. Players, and the tests that click it, then cannot invert a field. The button should be built exactly once and be usable every time the menu is set up.

Right now UI_DoBuild guards against building twice with `panel.transform.Find("ui_cm_invert_button") != null`. On the blank panel the scene provides, that name lookup does not return null. It hands back a blank child of that name. So the guard returns early, and the real button is never built with its UI2DSprite and BoxCollider. The guard mistakes its own lookup result for a finished button.

I'll keep the created button in a private `invertButton` field and guard on that field instead. I could keep the name lookup and also check for a component on the child, but the lookup would still leave a stray blank child under the panel, so it is better to stop looking up by name. The field belongs to this instance and is only set when we build the button ourselves. If the button is ever destroyed, Unity's null check on the field should report it gone, and the button would probably be rebuilt. I'll add a short comment so nobody brings the name lookup back.

UICMInvertProductionBuilding has the same guard and needs the same fix. A test should open the menu, check that the button exists with a sprite and a collider, then build again and confirm there is still exactly one button.